The hotswap menu no longer builds against the current base menu class and hacking controller. Its cancel and confirm handlers and its list of stored programs need to work again, so players can swap programs and confirm or back out as before.

Menu_Hotswap declares BTN_CancelHotswap and BTN_ConfirmHotswap as overrides, so SCMenu must provide matching virtual members. It also gets the stored programs through HC.GetPrograms(). Probably neither exists any more: SCMenu has likely dropped these hotswap-specific hooks, and the controller exposes its program library as a member rather than through a getter. Either way, the file fails to compile. I could put the two hooks back on SCMenu, but only the hotswap menu uses them, so the base class would carry something no other menu needs. Instead I'll declare them virtual here, which still lets a subclass of the hotswap menu extend them. GetPrograms will return HC.programLibrary directly.

That hands back the controller's live list rather than a copy. I still need to check whether any caller changes what GetPrograms returns, because that would now change the hard drive contents. The bodies stay the same: cancel still restores slots by snapshot index and calls CT.BTN_CancelHotswapMenu, and confirm still clears initAbilityList first. A test should pin down that the menu lists exactly the library's programs, and that cancel and confirm still reach their handlers.